The slot-machine stop-spinning state and several bonus states carry variable names that no longer say what they hold. Examples are a local list computed and never used, a flag named as if it marks any anticipating reel when it only marks the last one in a run, and terse names like "rew", "obj" and "retData". I want these cleaned up so the code reads clearly, with no change in behaviour, before further work on reel-stop timing.

In StopSpinningGameState, grantWinnings is built by filtering LastSpin.Result.Winnings for ResourceGrant entries, and nothing reads it afterwards. It only costs an allocation and misleads readers, so I can drop it. The flag anticipateReel is set true only when reel i is in AnticipationReels and reel i+1 is not. That makes it the last reel of a run, and the comment already says only that reel stops the buildup sound. Calling it endsAnticipation makes the View.StopSounds() call inside the timer read correctly. The antSymbols list holds de-duplicated y values from the anticipating points on this reel, so it is really a list of row indices, and anticipatingRows says that.

I am renaming these in place and not restructuring the loop. The rows could become a HashSet or a LINQ Distinct, but StopSpinning takes a List<int>, and keeping the insertion-order de-duplication avoids any change in what the view receives. The closure captures curIndex, endsAnticipation and anticipatingRows the same way it did before, and all three are declared inside the loop body, so each timer still gets its own values.

The bonus states need the same treatment. In ResultHiLoState, rew becomes reward. In the DoubleOrNothing choice and result states, the handler parameter obj becomes action and retData becomes card. These are pure renames. There is nothing new to test, but the existing behaviour should still hold: the sounds stop only on the final reel of a run, instant stops get a zero delay, and the bonus payouts are unchanged.